The units implementation and its interface now live in the numeric namespace. They are no longer in the root OblaLio namespace. The V4 document units setter still builds its value through the old root-level name, so the API layer no longer compiles. It needs to create units from the new home while keeping the same behaviour.

Both setters in this V4 file do the same thing. Each captures the document, runs a write on the main thread, and calls SetUnits with a value built by OblaLio.Units.Create from the incoming LengthType, MassType and AngularUnits. That fully qualified root name no longer resolves, because the type has moved to OblaLio.Numeric. The file already imports OblaLio.Api.V261, which has its own public Units wrapper. A bare "Units" would therefore be ambiguous, or would bind to the wrapper. So I add an alias, Units = OblaLio.Numeric.Units, and point both Create calls at it. I don't spell out the full name twice. The arguments and the threading stay exactly as they are.

Other places need the same rename. MeasurementUnit's subject and its casts switch to Numeric::IUnits and Numeric::Units. The V261 wrapper uses IUnits through a using of OblaLio.Numeric. The tests refer to Numeric.Units, including Numeric.Units.CreateImperial. Any remaining OblaLio.Units or OblaLio.IUnits references probably still need a look. A test should check that setting the document units through V4 still produces matching length, mass and angular values.